When the device's clock runs ahead of the server, lease renewal currently fails silently, exactly as if the network were down. Callers cannot tell a wrong local clock from lost connectivity, so users get no useful hint to fix their clock. Renewal should report a clock running ahead as a real failure, with its own reason in the diagnostics. Ordinary transport failures should still not throw. The raw device identifier also should not be exposed publicly.

Right now `RenewAsync` has two catch clauses. The first takes anything that is an `HttpRequestException`, `IOException`, `TimeoutException`, `OperationCanceledException` or `JsonException` (when the token is not cancelled) and treats it as a transport problem: it handles the offline window and returns without throwing. A `DeviceClockSkewException` is probably a subtype of one of those, so it lands in that first clause and is swallowed like a dropped connection. I'll exclude it explicitly from the first filter with `is not DeviceClockSkewException`. That is simpler than reordering the clauses or changing the exception's base type, which could affect other callers. It then falls through to the general clause, which calls `Failed` and rethrows. In that clause I'll add a distinct reason, "ClockAhead", next to "LeaseRejected" and "Failed", so the diagnostics name the cause. I'll also update the doc comment to say that clock skew and a rejected lease are thrown.

Separately, `DeviceId` becomes private. `HasDevice` stays public for presence checks. Any outside users of `DeviceId` still need a look and a different route. Tests should pin down three things. A skew failure propagates out of `RenewAsync`, leaves `LastRenewalSucceeded` false, and records "ClockAhead". A plain `HttpRequestException` still returns without throwing. A lease validation error still reports "LeaseRejected".